The sale screen's payment panel should show the change as soon as the cashier types the amount tendered. Today no test checks this, so a broken binding or a hidden change field could go unnoticed at the till. I want a UI test that types an amount and confirms the change field is visible, matches the sale's Change, and equals the amount minus the order total.

I plan a UI-level test rather than another view-model test. The real risk is the path from what the cashier types to what is displayed: the amount box binding, the UI-thread update, and the visibility of the change field. The test gets the sale view from IAvaloniaNavigationService for SaleViewModel and hosts it in a shown Window, so layout and IsEffectivelyVisible mean something. It then sets IsPaymentPanelVisible. The controls probably have no stable names, so I find each one by its label. I look for the StackPanel whose AxisTextBlock has the LocalizeTextKey "strAmountToPay" or "strChange" and take that panel's second child. Single() makes the test fail loudly if the layout changes and the lookup becomes ambiguous.

I type "50" into the amount box and call Dispatcher.UIThread.RunJobs so the bindings settle. Then I check three things: the change TextBlock is effectively visible, its Text equals sale.Change, and its value is 50 minus sale.Order.TotalAmount. I parse that value with CurrentCulture, because a formatted decimal would not match under an invariant parse wherever the decimal separator differs. Comparing against Order.TotalAmount rather than a fixed number keeps the test valid whether or not the order starts empty.